The export data group names in OBRITO are changing to clearer, user-facing ones: Configuration, Alarms, Events, and the four archive groups HourlyGas_Archive, HourlyLiquid_Archive, DailyGas_Archive and DailyLiquid_Archive. The dialog that fills the section drop-down and item grid for the chosen export data group still uses the old member names, so it no longer builds against the library. It should use the new names and keep its behaviour exactly as it is: the same drop-down entries, the same single fixed entry for the log and archive groups, and the same grid contents for each group.

This dialog switches on `_exportData`, an `OBRITO.ExportDataMap.eExportDataGroups` value, in two places. The first fills `DictionarySectionRadDropDownList`. For the dictionary group it loops over `_site.module.dictionary` and offers only certain sections. For the alarm log, the event log and each of the four meter archives it adds one fixed label, such as "Alarm log" or "Daily Liquid Meter Archive", and sets `exportDataGroupItemIndex` to 0. The second switch fills the grid. The dictionary group matches sections by name and description. Alarms and events pull their items from `AlarmFact` and `EventFact` through `GetExportDataGroupItemList`. The four archive groups fall through to one shared block that lists the `ArchiveFact` items and then the selected dictionary sections.

The problem is plain. The enum members these cases name are being renamed in the library: `dictionarySectionExportData` becomes `Configuration`, `alarmLogObject` becomes `Alarms`, `eventLogObject` becomes `Events`, and the lower-case archive members become `HourlyGas_Archive`, `HourlyLiquid_Archive`, `DailyGas_Archive` and `DailyLiquid_Archive`. Until the case labels follow, this file does not compile. A related dialog refers to the same archive groups under yet another spelling, `eGasMeterArchiveHourlyDataGroup`, which is part of why one consistent set of names is worth having.

I am only updating the case labels to the new members. I could switch on the underlying integer values, or add aliases in the library that keep the old names. Both would hide the rename and leave two spellings for each group, which works against the point of the change. The labels are compile-time checked, so going straight to the new names is the honest fix. Every label in both switches has to move at the same time, because any old name left behind breaks the build. I keep the drop-down texts and the grouping of the four archive cases into one shared block as they are. I am not reordering cases or changing what any branch does.

The fall-through of the four archive cases needs care. All four new names have to stay stacked directly above the shared block, with no statement between them. If one were dropped, that archive would quietly reach the default path instead. I also assume the rename keeps the same underlying values and the same one-to-one mapping between old and new members, but I still need to check this in the library. If any value moved, then settings saved with the old numbers, or casts elsewhere, would land on the wrong group even though the code compiles. The old-name comments above each case (`//alarmLogObject` and so on) are now stale. They are harmless, but worth tidying later.

Beyond this file, the other dialogs that switch on `eExportDataGroups`, `ExportConfiguration.eExportData` and `eExportType` need the same treatment: `Hourly_Archive`, `Daily_Archive`, `CSV` and the FlowCal CFX variants. Any command-line parsing or saved configuration that reads these names as text needs a look too, because a rename changes what `Enum.Parse` or `ToString()` accepts and produces.

A test should open this dialog for each export data group and check the result. For each log and archive group, the drop-down should hold exactly one entry with the expected label, and index 0 should be selected. For the dictionary group, only the allowed sections should be offered. For each of the four archive groups, the grid should fill with the ArchiveFact items followed by the selected sections. That would catch a case label that ends up mapped to the wrong group.